The path service that builds every G3 file and folder location spells out each name as a string literal inside its properties. Examples are "ApplicationResources", "Softboot", "Temp", "Dorvevia Marine\CDS G3\" and the database and settings file names. Several names are repeated in more than one place, and other code that needs the same names has to copy the strings. Typos and drift between copies are then easy to introduce. The service should take these names from the project's shared path constants. Every path it returns must stay exactly the same, in both release and debug modes.

Today most properties in this path service build their results with Path.Combine and an inline literal. Examples are WheelProfileLocation combining ApplicationResourcesPath with "Wheel", DatabaseLocation using "g3global.sqlite", and the debug branches of the common and local app-data paths using "ProgramData" and "LocalAppData" under G3AppExePath. Some literals appear more than once. "Softboot" is used in both the softboot manifest lookup and ReflashSoftbootPath. "ApplicationResources" is used in ApplicationResourcesPath and AppResourceUpdatePath. "Custom" is used in both the MVM and STV custom paths. "Temp" is used in G3TempAppResourceDownloadPath and CreateTemporaryFolderInPath. "Dorvevia Marine\\CDS G3\\" is used three times. Nothing ties those copies together.

The project already has a PathRetrievalConstants type, so the change belongs in this file alone. I will pull in its members with a using static directive and replace each literal with the matching constant. The static import keeps each expression about as short as it is now and avoids prefixing every name with the class. I could declare private constants inside this class instead. That would remove the duplication here, but other parts of the application would still be unable to share the names, and that sharing is the point of a common constants type.

The whole change is only safe if each constant holds exactly the literal it replaces, so I need to check the constants file carefully. A few mappings deserve a second look because the names do not obviously describe their values. LiteratureTempDownloadPath should map to a constant whose value is "Literature", even though its name talks about manuals. SpecialResourcesPath should map to a constant simply called SPECIAL. ServerConfigurationFile and AppInsightsPath have unusual file names, and I will copy those values exactly rather than reason about them. DORVEVIA_G3_PATH must keep the embedded backslash and the trailing separator. Otherwise SharedG3DocumentPath and the release-mode G3 data paths would change shape, and so would everything combined beneath them.

The conditional logic does not change. The _useReleasePaths branches still choose between the Environment special folders and folders under G3AppExePath. FindLiveDataCategoryFile still tries the .xml file first and falls back to the .cat file only when the first does not exist. The softboot manifest getter still passes the unencrypted and encrypted manifest names to GetLeastSecureFileFrom in the same order. CreateTemporaryFolderInPath still creates the folder only when it is missing.

Beyond confirming the constant values, I should check whether anything else in the solution still hard-codes the same strings, such as tests or callers that expect these exact paths. Those places would probably benefit from the same constants later, but that is outside this file. I also need to make sure the using static directive does not cause a name collision with any member of this class. None of the constant names look like existing property names here.

Tests should pin down the exact returned strings and not just check that they are non-empty. For a known G3AppExePath in debug mode, G3CommonAppDataPath should end in ProgramData. ApplicationResourcesPath, ReflashPackagePath, ReflashSoftbootPath, MvmCustomPath, StvCustomPath and the Temp-based paths should equal their previous literal compositions. In release mode, SharedG3DocumentPath and the G3 app-data paths should still include "Dorvevia Marine\CDS G3\" with the trailing separator. The category-file fallback and the softboot manifest selection should be covered as well. Those tests make any mistyped constant value show up immediately.